Comparing two track statistics snapshots for equivalence wrongly reports them as different whenever they hold separate synchronization source arrays with the same values. Equivalence should depend on the contents of the synchronization sources, meaning the same length and the same values in the same order. Otherwise change detection flags identical stats as changed, which produces spurious updates.

The equivalence method returns false for a null instance. It then compares Stopped, Detached, Muted, the frame size, rate and counters, and SynchronizationSources with ==. SynchronizationSources is a long array, so == is a reference comparison. Two snapshots built separately will almost always hold distinct arrays, so this method probably almost never reports equivalence. The comment says Id and the RTP stream ID arrays are excluded, and that stays as it is.

I'll write a small private static helper that compares two long arrays by element. Referentially equal arrays, including both null, count as equal. One null, or a length mismatch, counts as unequal. Otherwise every position is compared in order. I'm writing a loop rather than using LINQ's SequenceEqual because SequenceEqual throws on null arguments, and a loop avoids that and any extra dependency. Order matters, so [1,2] and [2,1] are not equivalent. That is the strict reading, and the field probably has a stable order.

Tests should cover distinct arrays with equal contents (equivalent), both null (equivalent), one null (not equivalent), different lengths, and the same values in a different order.